The Quik 2 terminal wrapper behaves inconsistently around the connection lifecycle. It registers its status and transaction-reply callbacks even when connecting to the terminal fails. A disconnect never tells subscribers that the status has changed. Disconnect also runs its teardown again when nothing is connected. Transaction replies reach the callback but are never passed on for conversion. Listeners need accurate connect and disconnect notifications and converted transaction results, the same way the other Quik versions are meant to behave.

Right now Connect calls Trans2Quik.Connect and then calls set_connection_status_callback and set_transaction_reply_callback no matter what connect_result is. After that it sets IsConnected and raises OnChangedStatus. Registering callbacks on a failed connection makes no sense, so I'll move both registrations inside a check on IsConnected. They keep their assignments to _statusCallback and _replyCallback so the delegates stay referenced. The OnChangedStatus call for connecting stays as it is. Disconnect fetches DisconnectResult and clears IsConnected without notifying anyone. So consumers that track status through OnChangedStatus never learn that the wrapper went down. I'll return early when IsConnected is already false, so a repeated Disconnect does nothing. Then I'll raise OnChangedStatus with EMsg, Key and the new false state, the same way Connect reports.

In transaction_reply_callback_impl, the switch handles the reply but never calls GetConverResultTransaction afterward, so results go no further. I'll add that call after the switch, passing the callback's arguments. I should check that GetConverResultTransaction doesn't repeat work already done in the switch branches. The Quik 3 wrapper gets the same treatment, and the Quik 6 wrapper gets the same Disconnect changes. Tests should cover these points. A failed connect registers no callbacks and reports IsConnected false. A disconnect fires exactly one status change with false. A second disconnect fires nothing. A transaction reply reaches the conversion step.